The Epson model statistics classes all keep the printer they are reading in a member called `bx`. The name says nothing, so anyone reading or changing these classes has to work out what it holds. Give it a descriptive name that makes clear it is the printer device being queried. Use the new name consistently in every Epson model class and wherever else the member is used. Nothing about how printers are read should change: the same flags, serial numbers, firmware strings, counters and supplies must come out as before.

Each Epson model class stores the `PrinterDevice` from its constructor in the inherited member `bx`. It then uses that member everywhere. The `GetIs*` overrides set capability flags on it. `SnmpHelper.GetResponse` and `GetResponseInt32` take it for every OID. `EpsonDefaultEngine` is built from it. The counter loops walk `bx.CountersList`, and `Statistic.AddCounter` receives it. The only problem is the name. I want to rename the member to `printerDevice`, which matches the constructor parameter and the type, and is what the code is actually about.

Because the constructor parameter now has the same name as the member, the assignment has to be `this.printerDevice = printerDevice`. Otherwise it would just assign the parameter to itself and leave the member null. I will also qualify the references in the constructor's debug log with `this`. Both names point to the same object there, but qualifying them keeps the intent clear. In every other method there is no shadowing, so a plain `printerDevice` reaches the member. The member is probably declared on `EpsonStatistics` or a shared base above it, and that needs a look. The declaration must be renamed there, and every subclass that touches it must be updated together, or the build breaks. That covers WFM5399, WFM5899, WFC879R, M2120 and the other Epson models, plus any other manufacturer's classes that share the same base. A search for remaining `bx` uses should come back empty.

This is a pure rename, so each method body keeps its logic: the same OIDs, order of calls, loops and try/catch blocks. A test should construct a model class with a device and check three things. First, the capability calls set the expected flags on that same instance. Second, the member is not left null after construction. Third, counter and supply loading still act on the passed device's lists, with the same results as before.